Nothing covers the overview tab's AT page grid. After a player unlocks an AT page, for example as an expedition's card reward, the matching grid cell should carry that page's tooltip and locked cells should stay blank. That behaviour should be pinned by a test so regressions are caught.

The meta tests cover help pages and similar screens, but not the AT page grid that `ShowAtPage` fills on the overview tab. I want a test that starts a new game, unlocks `Unlocks.AtPage12` the way an expedition card reward would, switches to `overviewGroup` and calls `ShowAtPage`. It should then look at the tooltips registered for the grid's `Image` cells. I'm reading cells by index: the scene setup gives `OverviewManager.atGridContainer` one cell per AT page id, 32 cells, so `pages[12]` should be page 12.

The test should pin that the unlocked cell's tooltip starts with "Wanderlust Page". It should also pin that a locked cell, index 5, maps to an empty string, so it is registered but blank, not missing. It should end by checking `Engine.Exceptions` is empty. This only works if the scene construction really builds those 32 cells. That setup is being extended in the same piece of work, so the registry entry for the grid has to land alongside this test.